Tests against the test IMAP server fail now and then because a freshly created test user cannot log in. The server does not always pick up a user registered after it has started, so login is rejected. Every user handed out by the test fixture needs to be able to log in reliably, so the tests stop flaking.

Right now NewUser takes the next name from a static counter with Interlocked.Increment and appends a matching line to the passwd file in the temp directory while the server is already running. The server probably caches or re-reads that file on its own schedule, so a line written just before a login is not always seen in time. That race is the flakiness. I could add retries or a delay after appending, but that only hides the timing. Instead, the constructor creates the directory and writes all users into passwd before the server starts, with a fixed number of them. NewUser then only hands out the next name.

The cost is a hard upper limit, so NewUser asserts that the counter is still below USERS and fails with a clear message when too many users are requested. Because _users is static, the count spans every server instance. Whether that leaves enough headroom across the whole test run still needs a look. The check and the increment are not one atomic step, which is acceptable in a test fixture. The passwd line format stays the same.